This panel still calls its helper routines (number formatting, feature-open checks, diamond purchase, message box with a go-to-charge action) through the old `LanlaTix` class. The helpers now live under a different utility class, so these call sites no longer resolve. The file needs to compile again and keep the same behaviour as before.

The panel calls `LanlaTix.FormatShow` to shorten the diamond count when it is ten thousand or more, `LanlaTix.IsOpen("LingDi")` to decide whether to show the mood widget, and `LanlaTix.PurchasDiamond` and `LanlaTix.OpenMsgBox` with `LanlaTix.Go2Charge` as the callback when an adjutant send-diamond action goes through or fails. The utility methods now sit on `CloverUtils`, so every one of these references points at the wrong type. The sibling changes look like the same cleanup: one file drops the `BasicProto.` prefix from `BaseDef`, and another types `mainShape` as `MainPlayer`. So I'll treat this as a straight rename, not a behaviour change.

I'll keep the method names and arguments exactly as they are and only change the class they are called on. That includes the `Go2Charge` delegate passed into `OpenMsgBox`, which is easy to overlook. I should not add a forwarding `LanlaTix` shim. I still need to search for any other `LanlaTix` references in this file and across the project. Checking means a clean build, then a quick manual pass: the diamond label formats large numbers, the mood widget toggles with the LingDi switch, and the send-diamond path still opens the purchase or charge prompt.